When a player takes damage, the floating "-xHP" drop-down label starts from the wrong place, because it is anchored to the label itself rather than to its start marker. The stored health can also fall below zero. Damage feedback should start from the intended spot and never show negative health.

In the setup loop, dropDownStartPosition is looked up under the green health bar's grandparent by the name "HealthDropDownText", which is the same object as healthDropDownText. The label's "start position" is therefore the label itself. Each animation probably resets it to wherever it last moved, so it drifts instead of restarting from a fixed anchor. The fix is to look up the separate "HealthDropDownStartPosition" child under the same parent. That child needs to exist in the hierarchy, including in the test scaffolding that builds the health bar, and I still need to check that.

In the damage path, health is set from updatedHealth. I want to assign from the incoming _health value clamped with Mathf.Max(_health, 0), so a hit larger than the remaining health leaves it at zero rather than negative.

A test should check that the HealthText after a punch reads the expected value, as the new combat test does with "99". It should also check that heavy damage stops at 0.